The ground sound that Cobalt and DirtyRocket leave on impact does not last as long as each weapon intends. The per-weapon lifetime (45 for Cobalt, 36000 for DirtyRocket's contamination) never reaches the spawned sound. It changes the shared prefab instead, so the weapons interfere with each other. Each spawned sound should carry its own weapon's lifetime.

Right now both spots in Cobalt, the centre cast and the ring pass, call Instantiate on cobaltGroundSound and throw away the result. They then set deadtime = 45 through cobaltGroundSound.GetComponent<DestroyTimed>(). The existing comment already admits the problem: that call reaches the assigned GameObject, the prefab, and not the new instance. So the instance keeps whatever deadtime it was copied with. The write also sticks to the prefab, and the next spawn from any weapon that shares the asset picks it up. DirtyRocket does the same with 36000, so whichever rocket fired last decides the lifetime of the next sound. I keep the GameObject that Instantiate returns and set deadtime on its own DestroyTimed. That is the minimal fix and it leaves the prefab alone. I make the same change in both Cobalt branches and in DirtyRocket. The hasmadeeffect guard, which allows one sound per rocket, stays as it is.

For the test, after a DIRTYROCKET strike and the wait, a DestroyTimed whose name starts with "cobaltGroundSound" should still exist. That works as a check because the contamination sound should outlast the other effects. A cleaner check would also assert the prefab's deadtime is unchanged after firing, but I'll keep the added assertion focused on the lingering sound.